The holidays editor misbehaves in a few related places. When a user discards a new holiday, the editor reloads the first holiday of the system-holidays entry instead of one from the site the user is working in. After that, the tree still tries to select the discarded holiday. Cancelling "Save As" leaves the editor pointing at an unsaved copy instead of the holiday the user had open. If the service call that loads a site's holiday list fails, the error is not reported to the user. The editor should stay on the current site, keep a valid selection, and surface service failures.

Discarding a new holiday calls RemoveNewHolidayFromList, then takes CurrentSitesList[0].Holidays.FirstOrDefault() and loads it through GetCurrentHoliday. The comment there admits that index 0 is the system-holidays entry, so a user editing some other site gets thrown over to a system holiday. Just below, when CurrentSite has holidays, the tree's SelectedItem is set to newHoliday, the object that was just removed. I want the reload to use CurrentSite.Holidays. For selection, I want the entry in CurrentSite.Holidays whose ID matches CurrentHoliday.ID, falling back to the site's first holiday. The handler is detached around that assignment as it is today, so selecting does not start another load.

In the Save As path, the code copies fields into newHoliday, assigns it to CurrentHoliday and opens HolidayChildWindow. If the dialog is cancelled, nothing puts the old holiday back, so later edits or saves act on a copy that was never persisted. I plan to keep a reference to the previous holiday and add a second Closed handler that restores it when DialogResult is not true. I am leaving saveAsChildWindow_Closed as is and putting the restore in a lambda, because the lambda can capture both the window and the previous holiday. Whether saveAsChildWindow_Closed itself reads CurrentHoliday on cancel, and which handler runs first, still needs a check.

The EndGetListOwner callback calls EndGetListOwner and ClientWrapper.GetInstance().Close() outside any guard, before anything is marshalled to the UI thread. A fault there throws on the callback thread and the user sees nothing. I plan to wrap those two calls in a try/catch. On failure it reports through OnSmartLinkServiceException via Dispatcher.BeginInvoke, because that handler probably touches the UI, and then returns before IsDirty or the tree are touched. One gap remains: if EndGetListOwner throws, Close is skipped. Whether the wrapper needs closing on that path is worth checking.

Tests should cover these cases:
- Discarding a new holiday on a non-system site reloads that site's first holiday and selects a node that still exists.
- Cancelling Save As restores the original CurrentHoliday, while a confirmed Save As keeps the new one.
- A faulting EndGetListOwner raises the exception event once and leaves the list and IsDirty unchanged.